Picking a table when the game socket never connects leaves the player stuck: the loading spinner keeps turning and nothing else happens. After a bounded wait, the spinner should stop and the player should get the weak-connection popup, which returns them to the lobby.

Today the table-entry coroutines in the regular, sit-and-go, lobby and tutorial selection systems (ExecuteTableDelay and changeTableDelay) turn the spinner on and wait a second. If SocketManager.instance.IsConnected is false, they restart themselves with no limit. A socket that never comes up therefore means an endless spinner. I plan to pass a retry count through each coroutine. Once it reaches 10 without a connection, it hides the spinner and shows the global_weak_connect popup with backToLobby as its action. I prefer this to a timer or a watchdog elsewhere because the count stays local and each coroutine already re-enters once per second.

The regular-table test needs to pin down both sides of the limit. It picks a table, closes the socket, and checks that the spinner is still up with no popup after the first wait. It then checks that after a longer wait the spinner is off and the weak-connection popup appears. Finally it checks that dismissing the popup lands the player in the Lobby scene with no spinner.